The movement and pedestrian timing report fragments choose between effective and realistic (displayed) signal timing by comparing the `Movement_signal_timing_display_option` user setting with the bare numbers 0 and 1. This happens in many files. These magic numbers hide what each branch means and make it easy for reports to drift apart. The goal is that every report reads the option by its meaning, with no change in behaviour.

In this network site movement timing fragment, the setting is checked three times. The legend builder gets `== 1` as its "realistic" flag. The heading paragraph chooses the `reportMovementTimingEffectiveSignalTiming` text when the value is `== 0`. The segment builder calls `GetEffectivePhaseSegments` when the value is `== 0` and otherwise takes the displayed path. Nothing is broken. The problem is that the meaning of 0 and 1 lives only in comments elsewhere, such as "Option 0 draws effective green only" and "displayed timing option (1)". The pedestrian and CCG fragments repeat the same literals.

I'll compare against `(int)enumSignalMovementTimingDisplayOption.Effective` and `.Realistic`. I'm not changing the property's type, because it is stored as an int in `UserOptions` and changing it would ripple into settings persistence. The key assumption is that Effective is 0 and Realistic is 1. That needs checking on the enum declaration, or the reports silently flip.

One edge case stays as it is. The heading and segment branches send any value other than 0 to the displayed path, but the legend is marked realistic only for exactly 1. Every sibling fragment, including the pedestrian, CCG and assign-network ones, needs the same substitution so they stay consistent. A test should pin down that each enum value gives the same heading, segments and legend flag as before.